The test game scene is too thin for two kinds of play we want covered. You cannot travel between islands in it: there are no docks to click, and the player's boat is missing the parts that boarding and leaving use. Settler delivery jobs also cannot be exercised, because there is only one buildable seabed cell next to the first ore patch. We want tests that sail from the home dock to the moon bunny island and check that a save keeps the result, and tests where a settler carries water from a filtration device to an adjacent water tank.

Right now the game scene builder loads items, research, recipes and traders, then assembles the scene from parts. A character owns its accessoryManager, carryItem, traitEffects and aiCharacterControl, but carryItem's own slots are never filled. The player gets a PhotonView, a PlayerScript, a PlayerManager and a PlayerSkin, but no Jetpack. The build manager has one seabed GridButton at Game.positionOfFirstOrePatch + Vector3.right with requiresDeck off. The PlayerBoat owns its aiCharacterControl and only has rotateScript slotted. Nothing puts a Dock under the islandManager, and no BoatData is loaded.

For the island test, clicking a dock's first interact button has to board the boat, and clicking the moon island dock has to leave it there. That means docks for IslandType.DefaultBase and Moon_Bunny_Island under tb.islandManager, each with its islandType, a boatPos and a button. The test finds the dock through islandManager.docks, so that array probably gets filled by searching children; I still need to check that. Boarding and leaving probably go through the boat's mesh group, where a StandHere marks where the player stands. They probably also use the ai control's target with an Animator, the endCinematic, and the boatyard's boat data. I will load the boats from "Boats" next to the traders and pass them to tb.boatyard.datas. The travel path also probably reaches a PropGroupManager with its mainBasePropGroup, a UIController, the uiManager's condominiumUIContainer, a RabbitManager, an OffMeshLinkManager and the houseCanvas. I'll add each as a root object or slot, the same way the builder already adds others. Which of these are strictly needed is inferred from reading the code paths, so I'll let the test's AssertNoException calls confirm that nothing still dereferences null.

For the job test I need a second seabed cell at Game.positionOfFirstOrePatch + 2 * Vector3.right, also with requiresDeck off. Then a filtration device and a water tank can stand side by side on the two cells. A settler carrying an item probably shows it through carryItem's itemBox, so that slot has to exist. The player also probably expects a Jetpack beside its PlayerScript, because a running scene with a player touches it. I'll add it and assign ps.jetpack.

I considered instantiating the real scene prefab, but that drags in art and systems the tests don't need. The builder's whole approach is to add only what the code paths reach, and I'll stay with that. I'll make docks for just the two islands the test travels between, not for every IslandType. Each is named "Dock (n)" after its enum value, matching the "Boat (0)" naming. For itemBox, mainBasePropGroup and endCinematic I'll use the "!" slot form, as the builder already does for boatyard and tradePanel. What that prefix means to the kit is unclear from this code alone, so I'll follow the existing usage.

There are a few edge cases. After a save and a reload with a cloned Game, the fresh scene has to start with the player on the moon island and not riding the boat. So whatever restores the island on load must find the moon dock too. Each dock's interactButtons must have an element at index 0. The new grid cell must not overlap the first one, which the one-unit offset ensures.

The tests should check the following. At the start, currentIsland is 0. After the home dock click, isRidingBoat is true. After the moon dock click, it is false, currentIsland equals the moon island's value, and moonIslandDiscovered is set, and all of this survives SaveGame.DoSaveOperations and a reload. For jobs, there should be exactly one ongoing job, assigned to the new settler, going from the filter to the tank with Fresh_Water3. When it finishes, itemsCarried is 1, the filter holds 2 and the tank holds 1. Every step should also raise no exceptions.